When notice numbering (BEHOV) is set up with a suffix but no prefix, a new notice should not start again at 1 on every save. It should continue from the highest reference already saved with that suffix, so that a saved 900 followed by the suffix leads to 901 followed by the suffix. Otherwise references repeat or collide with ones already saved.

In the code that builds new object codes, each category reads its own on-switch and its prefix, digit and suffix parameters. When none of the earlier branches applies, the code simply increments i_newno. The comment there says this also happens when the category is off or has no digit count. Each save starts from a fresh counter, so the first code of a save is probably always 1 and ignores what t09behovsmelding already holds. I want to handle the first code of a save separately, when i_newno is still 0. It should look up the highest number saved between s_prefix and s_suffix, using substr over the field and a like pattern of prefix, percent, suffix. Non-numeric middles are filtered out with is_number, and one is added to the result. Later codes in the same save keep counting up in memory. I prefer this to padding or guessing because only the saved rows are reliable. A null prefix has to act as empty, so the substr offset and the length both come out right.

The test I add enables AUT_BEHOV, leaves BEHOV_PREFIX null, sets BEHOV_SIFFER to 3 and uses a fresh suffix from DatabaseStandIn.NewKey. It inserts 900 plus that suffix, saves a new cRequirement and expects exactly "900<suffix> 901<suffix>". Cleanup removes both the parameters and the rows. Which branch this configuration takes still needs a check against the code.